Two unrelated limits in the Matcher client are tied together by accident. The request-body size cap and the HTTP error-status threshold borrow the sync-cursor length and friend-batch size constants, and doc comments on those constants record the coupling. Changing either protocol limit would silently change how request bodies are capped or which statuses count as errors. The Steam ticket size check and the ticket-path match also repeat literal values that are defined elsewhere. Each check should stand on its own meaning so that tuning one limit cannot affect the others.

Today `SendCoreAsync` rejects any JSON payload whose UTF-8 length exceeds `MaxSyncCursorLength`, and treats a response as an error when `status < 200 || status >= MaxFriendBatch`. Both constants happen to hold the right numbers, 4096 and 300. That is why the doc comments on them warn that they also govern body size and status handling. The coupling is backwards. The body cap matches the "Matcher request exceeds 4 KiB" message, and the status check matches the comment about statuses at 300 and above. If someone later raised the friend batch to 500, 3xx and 4xx responses would pass as successes. If someone grew the sync cursor, the body limit would drift away from its error message.

I'll write the values where they are used: 4096 next to its 4 KiB message, and 300 as the HTTP redirect boundary. Then I'll drop the doc comments, which exist only to warn about the sharing. I considered adding dedicated named constants, but each value has a single use, and each literal already sits beside text that explains it. Neither `MaxSyncCursorLength` nor `MaxFriendBatch` changes value, so anything else that reads them keeps its behavior.

The ticket checks go the other way. The identity check hardcodes 2048 as the maximum ticket length, while `SteamPartyTicketWorker.MaximumTicketBytes` is probably the real source of that bound. Referencing it means the client can't accept or reject tickets the worker would treat differently. Similarly, the request setup matches the literal "/v1/session/steam/ticket?" prefix to decide when to turn off write buffering and keep-alive. Building that prefix from `SteamTicketPath` keeps it in line with how `SessionPath` builds the URL. I still need to confirm that `SteamTicketPath` holds exactly "/v1/session/steam/ticket" and that `MaximumTicketBytes` is 2048. The nearby comment about a 2048-byte ticket becoming 2732 Base64 characters depends on that figure and on the body staying under 4096 bytes. If the worker's limit differs, that comment and the body-cap headroom both need another look.

Tests should pin down each behavior separately. A 4096-byte payload should pass and 4097 should throw ArgumentException. Status 299 should be a success, while 300 and 199 should raise MatcherRequestException with the `HTTP_<status>` fallback code when the body has no "error" object. A ticket of exactly the maximum length should be accepted and one byte more rejected. The ticket POST should still be the only request sent unbuffered without keep-alive.